Some local variable names in this file are misleading. One polygon-set variable is named exactly like its type, PolygonSet. The JSON object for the "en" language section is called arraylang, although it is a JObject and not an array. I want them renamed so the code reads clearly and doesn't confuse people who maintain it.

In the loop over polygonSetList, the current element is stored in a local called PolygonSet. That is the same name as its type, so the next line, PolygonSet.PolygonList, looks like a static member access on the class rather than a read from the instance. Further down, the "en" section of the JSON is cast to JObject but held in arraylang. The name suggests an array. It also reads oddly next to arrCountries, which really is a JArray.

I'll rename the first to polygonSet, following the camelCase used for the other locals. I'll rename the second to jLanguage, matching the jObjCountry prefix style nearby. This is a pure rename, so each name changes at its declaration and at its one use in the next line. Behaviour doesn't change, and no new test is needed beyond the existing build and tests still passing. I'm doing the same kind of clean-up for vague names in several other files at the same time.